The new-transaction pager adapter says the fourth "detail" tab appears when the form has a comment block. Its local flag carries the same name. The code actually checks for detail grid or detail report blocks. The comment and naming should match real behaviour, so maintainers aren't misled when changing tab logic.

When `_count` is still 0, `TransactionNewPagerAdapter` walks `TrxHelper._trx.Form.Blocks`, if it isn't null. It sets a flag as soon as any block's `blockType` is `BlockAttributes.BlockType.DetailGrid` or `DetailReport`, and then breaks. If the flag is set, the count becomes 4. The flag is called `isCommentBlock`, and the class summary also says the detail tab depends on a comment block. Both are wrong: comment blocks have nothing to do with this check. I'm renaming the flag to `hasDetailBlock` and rewording the summary to name detail grid and detail report blocks.

Behaviour stays the same. The condition, the null check, the early break and the assignment of 4 are all unchanged. I'm deliberately not changing which block types count, because that would be a behavioural change. Other comments and fragments that still talk about a comment tab probably need a look. There's no logic to test here, though a test that pins the count to 4 for a form with a detail grid and 3 for a form with no blocks would confirm that nothing shifted.